The members of MinecraftLauncherVisibilityOption have long, sentence-like names such as KeepLauncherOpen, HideLauncherAndReopenWhenGameClose and CloseLauncherWhenGameStart. They are clumsy to type and read, and they repeat the enum's own name. I want them shortened to Keep, Hide and Close. Behavior, the descriptive text and the saved settings must stay exactly the same.

This class uses the enum in two ways. A switch maps each value to a display string, and any unknown value falls through to the same text as the close case. Two profile-writing methods set Settings.KeepLauncherOpen to true whenever _launcherVisibility is not the close option, so both keep and hide count as keeping the launcher open. The long member names repeat "Launcher" beside the enum name, which already says it, so short names read better at every call site. I'm renaming the members rather than adding aliases, because duplicate names with the same underlying values would leave two spellings in use and confuse the switch.

In this file every reference moves to Keep, Hide and Close. The strings returned by the switch stay the same, and so does the default fallthrough on the close case. Both KeepLauncherOpen assignments keep their inequality against Close. The enum declaration itself changes in another file. Any other code that names the old members, in this project or in callers, still needs a look, since it will stop compiling. I also need to check whether the enum is serialized by name anywhere, because renaming would then break stored data. If it is stored by numeric value, nothing changes. A test should pin down the description text for each of the three values plus an out-of-range value, and it should check that KeepLauncherOpen is false only for Close in both write paths.